In the service configuration, picking an XY table map data file from a folder other than the map data directory doesn't work. Only the file name is kept, so the file is looked up in the map data directory instead. Users should be able to choose a table map file from any folder and have that exact file used.

Right now the browse handler preselects Path.Combine(myDocs, LocationXyTableMapData) and, after ShowDialog returns true, stores only Path.GetFileName(openFileDialog.FileName). When the setting is applied, it is combined with _xyTableMapDataDir again. So any folder the user navigated to is dropped, and a file outside that directory resolves to the wrong path or to nothing. Instead, I'll store the full path from the dialog. Path.Combine returns its second argument unchanged when that argument is rooted, so the apply step leaves a full path alone and still puts a bare name into _xyTableMapDataDir. The same holds for the preselection, so older settings that hold only a name keep working.

The table map setup wizard strips paths the same way, both when loading LocationXYTableMapData and when accepting a chosen R_T_P file. It needs the same change so the full path isn't cut down elsewhere. A test should check both cases. A rooted path chosen outside the directory must survive apply unchanged. A bare name must still resolve under _xyTableMapDataDir.